In the scene-building code there are two problems. The tutorial has no skip button, so players cannot leave it early. And each character's foot points are attached to the leg objects themselves rather than to their first child, so the feet likely sit wrong and do not follow the lower leg. Add a skip button inside a panel that the tutorial can hide when it ends, and attach each foot to the correct child of its leg.

Right now kl.noge is built from two objects, StopaL and StopaD, placed 3 units below delovi[4].transform and delovi[5].transform, each with a Rigidbody added. The head is handled differently: the code reads delovi[0].transform.GetChild(0), so the body parts probably have a nested child, such as a lower segment or a sprite pivot, that actually moves. If the feet hang off the outer part, the offset is measured from the wrong pivot and the feet will not track the animated segment. I want to parent them to GetChild(0) of each leg. I need to check that both delovi[4] and delovi[5] always have at least one child, because otherwise GetChild throws.

The tutorial setup creates the step objects but never sets t.Dugme_Skip_Tutorial. I will build a Skip_Tutorial object under the tutorial with an Okvir panel inside it, and create the button inside Okvir with Scena.Button. The button goes in a panel, not straight under the tutorial, because the tutorial hides that panel when it finishes. I still need to confirm how the Tutorial component finds and hides it, probably by the path Skip_Tutorial/Okvir. A scene test should check that the button exists at that path and that the feet are children of the leg children.